Merging branch lists is slow whenever several branches share a name. The merge of an accumulated branch's sub-branches runs again for every duplicate found. That repeats work on large or deeply nested trees. Merging should give the same result while doing that sub-branch merge only once per branch.

Right now MergeBranches walks the list with an outer index i and an inner index j that starts at i. Whenever it finds a later branch with the same name, it appends that branch's _itemInfos and _subBranches to the first one, sb. Then, still inside the inner loop, it immediately reassigns sb._subBranches to a recursive MergeBranches over the grown list. With k duplicates, the sub-branch list is recursively merged k times, and each pass re-merges content that was already merged. The cost compounds at every level of nesting. The names check makes sure the later duplicates are skipped, so the final shape only depends on the last merge.

I'll set a flag inside the inner loop and run the recursive merge once, after the inner loop ends, and only if something matched. I'm not dropping the merge entirely, because sub-branches collected from different duplicates can themselves share names. I'm not calling it unconditionally either, because skipping it when nothing matched avoids pointless recursion on lone branches. Since every append lands in sb before the single merge runs, the result should probably match the current behaviour. A test should pin down that three or more same-named branches with overlapping nested sub-branch names merge into one tree with all items. A sibling utility has the same loop, so it gets the same fix.